The delete-message prompt no longer builds against the reworked chat item contract. Chat items now identify their message through `Title()` and their conversation through `Caption()`. The record persister is now reached through the chat context rather than the old instance accessor. Deleting a message should keep working as before. It should remove the stored record and then drop the message from either the one-to-one chat panel or the group box's file panel.

Right now `DeleteMsg` gets the persister via `AppServices.GetInstance().GetChatRecordPersister()` and deletes by `chatContent.GetRecordId()`. It then calls `chatContent.GetTargetId()` three times. The first call checks `ChatSessionCache.HasChatSession`. The second fetches the session and deletes from its chat panel. In the other branch, the call finds the group box with `FindGroupBox` and deletes from its `filePanel`. The item types have moved to `Title()` for the message id and `Caption()` for the peer/conversation id. `ChatMessageBubble` and the file-transfer item both do this, and they set the peer id through `ApplyCaption`. Elsewhere, the persister is now obtained with `AppServices.GetChatContext().ChatRecordPersister()`. The old names here no longer match, and the namespace import has to become `DrawableSurface`, where `ChatControlBase` now lives.

I keep the flow untouched and only swap the calls: `Title()` feeds the persister delete, and `Caption()` drives the session lookup and branch selection. A shim that keeps the old names would only hide the new contract. The branch still assumes `FindGroupBox` returns a box for any id without a session. I'm not changing that behaviour here. A test should confirm that deleting removes the record keyed by `Title()`, and that it routes to the session panel or the group box according to `Caption()`.